The UI tests have no way to type a key into a control. Some screens act on a keystroke rather than a button click; the locked screen, for example, should open when Enter is pressed. We want tests to send a single key to a control and see that control's key handler run.

The Clicks helper module already drives the UI from tests. Buttons go through PerformClick, and Tick calls a timer's protected OnTick through reflection so the test does not wait for the interval. Keyboard input has no such path. SendKeys needs real focus and a running message pump, so it would be fragile under the test runner. Subclassing the form's controls to expose OnKeyPress is not practical either. So I will follow the Tick pattern: look up the non-public instance OnKeyPress on Control and invoke it on the target with a new KeyPressEventArgs for the given Char.

Looking the method up on Control itself means it works for a TextBox or any other derived control. It only raises the KeyPress event. The character is not inserted into the box's text, and anything a handler sets on Handled is discarded. Tests should therefore set Text directly and use this helper only for keys that trigger handlers, probably Enter (Chr(13)). The locked-screen test should pin down that Enter in the password field has the same effect as pressing OK.